The server catalog accessor needs to hand the IDE and its add-in the shared catalog object through the helper's instance accessor, so that setting the catalog and registering listeners all act on the same object. Trace and message code in other classes needs to reach the decoding helper under the short name it already uses, and to find message catalog files beside this assembly whatever the working directory is.

Today `getCatalogInstance` returns `ServerCatalogHelper.GetCatalog()`. I switch it to `ServerCatalogHelper.getInstance()` so COM callers use the helper's instance accessor. That object probably is the one shared instance on which `setCatalog` and `addCatalogListener` act, but I still need to confirm this in the helper. Other code already calls `ServerCatalogAccessor.b(...)`: the trace call in `ConvertConnectionXML` and the new `TaskServerDataAccess`. Rather than renaming every caller, I add `b` as a thin forwarder to `DecodeString`. I also add `SOURCE` and `TRACE_OBJ_NAME` as interned statics, so trace code can share them instead of decoding the same arguments at each call.

Message catalog files, like the one in the new `Trace_Constants`, must resolve beside this assembly, not against the process's current directory. So `GetBaseDir` takes the directory of `typeof(ServerCatalogAccessor).Assembly.Location`, and `MakeMessageCatalogPath` combines a file name with it. One edge case: if the assembly is loaded without a file location, `Location` is empty, and `GetDirectoryName` probably fails or returns null. I should check how the host loads the assembly. Tests should pin down three things: two calls to `getCatalogInstance` give the same object and notify a registered listener, `b` and `DecodeString` agree, and the catalog path sits in the assembly's folder.